When the database connection cannot be opened, the failure is silently swallowed: nothing is logged, the user gets no feedback, and the detail box just comes up empty. A failed open should be recorded and reported to the user. The connection should also be released once the queries finish.

Right now the code wraps `_Connection.Open()` in a try with an empty `catch (Exception)`. When the open fails, the state check skips both queries, leaving the count box unchanged and setting `txtDetail` to an empty `SvrDetail`. The user can't tell a connection problem from an empty result, and there's no log entry. The query blocks already log their failures through `Logger.Instance.Error` with a "DB execute error" prefix. So I'll capture the exception, log it the same way with a connecting-error message, and show a dialog via `BKMessageBox.ShowDialog`, keeping the existing fall-through behaviour and updating the comment to match.

The opened connection is also never closed. I'll close it at the end of the open-state branch, after the query try/catch blocks. A using block would be tidier, but this keeps to the file's existing style. A test should check that a bad connection string logs and shows the message once, and leaves the count unchanged.